Restarting or removing the HDP Agent service sometimes fails. The code asks the service to stop, then goes straight on to start or delete it while it is still stopping. Those steps should run only after the service has actually stopped. The controller handles should also be released.

Today RemoveService and StartService get a ServiceController from GetService and call service.Stop(). Stop only sends the request and returns. In StartService's branch for an unexpected status, service.Start() follows right away, and Start fails unless the service has reached Stopped. In RemoveService the later delete can run while the service is still stopping. Neither controller is disposed either, so the handle stays open. My fix is to wait for ServiceControllerStatus.Stopped after each Stop, with a 30-second bound so we never hang. I'm choosing WaitForStatus over a polling loop with Refresh, and I'm declaring the controllers with using.

If the wait times out it throws. In RemoveService that exception lands in the existing catch around Stop. In StartService it propagates, which is probably better than a failed Start. The same pattern exists in RestartService and in another copy of HdpAgentServiceManager, so those need the same fix. A test should show that Start and the delete run only once the service reports Stopped.